A few spots in the CAD/XML code are written more verbosely than they need to be. There is a declaration split from its assignment, temporary variables that only copy list elements, and an unneeded GC.KeepAlive(this) before returning the XML string. This noise makes the serialization and point-simplification routines harder to read. Tidy them up without changing any behavior.

The XML writer declares XmlDeclaration xmldecl on one line and assigns it on the next. At the end it stores stringWriter.ToString() in a local and calls GC.KeepAlive(this) before returning, and a comment claims this keeps the instance reachable. The method probably holds no unmanaged resource tied to the instance that a finalizer could release mid-call. If so, KeepAlive does nothing useful, so I return the string directly. I'll confirm that with a check for a finalizer on the class before I drop the call. In the simplification loop, startPtrc and endPtrc are fetched from points[start] and points[end] on every iteration and then passed straight to PointLineDistance or added to result.

I'm inlining those indexings rather than moving the temporaries above the loop. Hoisting them would also be fine, but direct indexing reads more clearly. Because points[start] and points[end] are read-only lookups, each call receives the same values in the same order. The strict dmax comparison still keeps the first maximal index, and result still gets the start point followed by the end point. A test should run the simplification and XML generation on fixed inputs and check that the outputs match the current ones exactly.